The enemy setup in LevelManager's Start method is hard to read. The instantiated player object is called `start`, which clashes with the method name. A throwaway local, `a`, is used only to assign the enemy's target. Make it clearer without changing what happens at spawn time.

Right now Start instantiates the player prefab at the origin and stores it in a local named `start`. Then it loops four times, spawning `enemieTypes[0]` at offset positions. For each one it fetches the EnemyScript into a single-letter variable `a`, leaves a blank line, and sets `a.player` to the player's transform. The behaviour is fine, but `start` reads like a reference to the Start method rather than to the player, and `a` says nothing.

I'll rename the local to `spawnedPlayer`. That keeps it distinct from the serialized `player` prefab field, which probably feeds Instantiate. I'll fold the GetComponent call and the assignment into one statement. Positions, the loop count, and the prefab index stay exactly as they are. A missing EnemyScript on the prefab would still throw a null reference as before, so a quick play-mode check that all four enemies target the spawned player is enough.